After the visual tree changes, a node's flattened descendant list is wrong. Children that survive the update drop out of their ancestors' lists, each nested node starts its list with the wrong entry, and nested nodes keep stale cached bounds. Every node should list itself and all its current descendants, with bounds recomputed.

Each pass of updateChildren clears currentNode.AllChildren and reseeds it. But it seeds it with `this` rather than currentNode, so on every recursive call the list begins with the object running the update instead of the node itself. It also resets DeterminedBounds on `this`, so nested nodes never lose their cached bounds. Only newly created children get pushed up to the ancestors. A child that already existed is recursed into but never re-added, and since its ancestors' lists were just cleared, whole reused subtrees vanish from the flattened view after the second update.

The fix is to seed AllChildren with currentNode, clear currentNode.DeterminedBounds, and call addChildToAllParents for reused children before recursing, the same way new children are handled. DeterminedBounds has to become protected internal so it can be reached through currentNode. A test should run the update twice on a nested tree and check three things: every node's AllChildren starts with itself, ancestors still list reused grandchildren, and nested bounds get recomputed.